When Alnotra sign-in fails with an unexpected HTTP status, the HttpRequestException message rebuilds the number from the response again instead of using the status value the method has already worked out. The message should report that same value, so it matches what the error handling acted on.

In two places, the token path that throws and the helper that returns an exception, the fallback for a non-problem response builds its message by casting response.StatusCode to int. By that point the method has already captured a status value and used it to decide which branch to take, including the AlnotraSignInException case that falls back to "invalid_grant". Casting the enum again duplicates that work and could drift from the captured value if it is ever normalised or changed. I want the message to interpolate the existing local status. I should check that status is in scope at both sites and formats as the numeric code, not an enum name, so the text stays "Alnotra sign-in answered 500." as before.

The exception's StatusCode property still receives response.StatusCode, so callers that branch on it are unaffected. A test should send an unexpected status through both paths and check the message text and the StatusCode property.